The roulette's free-spin timer is saved as a date string in the device's current culture and read back the same way. If the device language changes, the saved time can fail to parse or be misread, breaking the free-spin countdown. The saved timestamp should read correctly under any culture.

UIRoulettePanel writes _unlockDataTime under kTimerKey with a plain ToString() when a spin happens. On load it reads the value back with DateTime.Parse(timestamp). Both calls follow the current culture. A value written under one locale and read under another, say en-US against de-DE, can throw or swap the day and month. Either way the free-spin timer is wrong. The bonus hunt chest, the gift offer, GameSave's unlimited-lives time and the save timestamp all store times the same way, so I am fixing them together and this panel has to match.

I am passing CultureInfo.InvariantCulture to both the ToString and the Parse, not switching to ticks or a round-trip format. That keeps the value a readable string, and existing saves written in an English culture still parse. Saves already written under a non-invariant culture may still fail to parse. A test should switch CurrentCulture between writing and reading and check that the timer survives.